Several parameters and locals in the editor controller and related classes have misleading names. A `GameObject` is called `partname` as if it were a string, a `Transform` is called `gameObject`, and a flag called "IsNew" actually means "same". These names mislead anyone reading or calling the code. Rename them so each name says what the value is, with no change in behaviour.

In the editor controller, RemoveThisPartFromSelection, RemoveThisPartFromAnimation and CenterToThisObject all take a GameObject named `partname`. That suggests a string identifier, but the methods pass the object straight to AddToSelection or AddToAnimationSelected, or read its transform position. Naming it `part` matches the type and how it is used. Renaming the parameter keeps the signatures and the calling behaviour the same. Callers pass the value by position, so they probably need no edits. Any caller that uses a named argument `partname:` would break, so I still need to search for that.

The same cleanup fits the sibling files. In the viewer manager, a Transform called `gameObject` reads like a GameObject and leads to redundant `.transform` calls. The thumbnail flag's name is the inverse of its meaning, and the comment that explained that mismatch can go once the name is right. These are renames only. The comments about AddToSelection toggling removal stay as they are, because the behaviour itself is untouched. A test would only need to confirm that selection, animation removal and centering work as before.